Some JALROVEX result details have no mapping to an overall audiology result. These are the age-dependent ABR and NB-ABR outcomes and protocol errors. They should map to an outcome clinicians recognise. The age-dependent ABR results should be reported as Diagnostic. A protocol error should be reported as Incomplete, because no valid measurement was taken.

The mapping switch sends each JalrovexTestResultDetail to an AudiologyTestResult. Referred goes to Refer. The aborts, calibration faults, probe errors and electrode errors all fall through to Incomplete, and Unclear has its own case after that. There are new detail values for the age-dependent ABR and NB-ABR outcomes and for protocol errors. Those values have no case yet, so they probably reach whatever default or fallback the switch uses. That is wrong for a clinician. The ABR age codes are neither a pass nor a refer, so I give them explicit cases returning AudiologyTestResult.Diagnostic. I put ProtocolError in the existing Incomplete group, since it means the same thing as the other error codes, and I widen the comment to say so.

The enum values are placeholders chosen as free numbers, and their firmware codes are not known. Whatever decodes the raw firmware value into these members still needs a look. Until then these cases may never be reached. Tests should check that both age-diagnostic codes map to Diagnostic, that ProtocolError maps to Incomplete, and that the existing mappings stay the same.